The gate slope setting in the signal-acquisition gating configuration uses "Rising"/"Falling" wording, while the rest of the gating vocabulary and what users expect calls the edge direction positive or negative. Rename the slope values to Positive/Negative so naming stays consistent, keeping the default edge the same.

Right now m_gateSlope defaults to GateSlope.Rising, both in its field initializer and again in the reset block around line 179. A comment there notes that the reset repeats the field initializers and that both must change together. The GateSlope enum is being renamed so that the rising edge becomes Positive. Any use of the old member name will then fail to compile, so both places here need GateSlope.Positive. The default edge meaning does not change; only the name does. I am not adding a separate mapping or alias, because keeping two names for one value would bring back the inconsistency this rename is meant to remove.

Other files still need a look for Rising/Falling, probably the enum definition, UI bindings, command parsing and any persisted settings or string conversions. If the enum names are ever stored or sent as text, older saved values would stop parsing, so that path needs checking. A test should confirm that a fresh instance and a reset instance both report GateSlope.Positive, and that the negative value round-trips wherever slope is serialized.